Forms in the ENVIS.Facade and QUADETOR.GUILib code reach the shared translation table through the bare name `Resources.GlobalTR`. That only works while nothing called `Resources` is reachable in an enclosing namespace. As the projects grow, such a name can shadow the shared table, and then these forms either fail to build or bind to the wrong thing. The energy calculation form is one of them: its captions, warnings, row labels and error messages all use the bare name. Every caption and message should keep coming from the shared `GlobalTR` table, whatever names are added nearby.

The energy form in ENVIS.Facade reads all of its visible text from `Resources.GlobalTR`. `Translate` sets the window title, the band and column captions, the dock panel titles, the user-defined tariffs checkbox and the close button. The static factory shows a warning when there is no record or `GetDateRange` returns null. The calculation shows the mixed-configuration warning, and the delta/star addendum when `el.isDelta && el.isStar`. It also labels the summary rows (`Num3Phase`, `Phase` plus a number, `Tariff` plus a number, `Feeder` plus an index), and the catch block shows `AnErrorOccurred` and `Error`. Every one of these is an unqualified reference that starts with `Resources`.

C# resolves an unqualified `Resources` by searching outward from the current namespace. Inside `namespace ENVIS.Facade` it looks in ENVIS.Facade, then ENVIS, then the global namespace. The shared translation table sits under the top-level `Resources`. If a namespace or type called `Resources` exists or appears in ENVIS or ENVIS.Facade, the compiler binds to that one first. The usual cause would be a resource class or folder-based namespace, but I would need to check what is actually in the tree. Such a binding either breaks the build because `GlobalTR` is missing there, or silently points at something else. The GUILib forms have the same exposure under QUADETOR.GUILib. The new GUILib classes I'm writing, such as the restart dialog and the database panel, already spell it `global::Resources.GlobalTR`. The older code should match, so the whole codebase has one form that cannot be shadowed.

I considered two alternatives. One is a `using` alias at the top of the file, something like an alias for `global::Resources.GlobalTR`. That shortens the call sites, but it adds a new name per file that readers must learn. It could also collide in turn, and it would not match how the other files are written. The other is to rename whatever introduces the clashing `Resources`. That pushes the fix onto unrelated code and still leaves every file fragile against the next such name. Qualifying each reference with `global::` is verbose but mechanical and local. It states the intent exactly, so I'll apply it to every occurrence in this form and in the GUILib forms.

Behaviour should not change at all. The same properties are read from the same table, the concatenations with `" " + p.ToString()`, `" 1"` to `" 3"` and `(i + 1).ToString()` stay as they are, and the `":\r\n"` separator in the error message is untouched. The NaN feeder heading rows, the offset stepping and the TotSum/TotSumT indexing are unaffected. The only risk is missing an occurrence. A missed one would still compile today and fail later, so I'll search the file for any remaining bare `Resources.` reference rather than trust a visual scan. Comments and string literals that merely contain the word need no change.

The same treatment belongs in the GUILib `Translate` methods and anywhere else in these projects that uses the bare name. That includes designer-adjacent code, which I still need to check, since designer files sometimes emit `Resources` references of their own. The added qualifier is harmless where no shadowing exists, so I can be thorough without weighing each site.

For testing, the main guarantee is that the solution builds with a `Resources` name present in an enclosing namespace. A small check could construct the energy form and assert that its title and the `btnCalculate` text equal the corresponding `GlobalTR` values. It could also feed a result with `TotSum`/`TotSumT` arrays and confirm the row labels read the translated phase, three-phase and tariff strings.